The network layer is reached in many different ways across the project. Callers use `NetManager.kNetManager`, `NetManager.Instance()`, `NetManager.Instance` and `NetManager.getInstance()`. The reply payload is read as `pBody`, `Data`, `msg`, `BaseObject` or `protocolInstance`, depending on the file. The hero advance and evolve screen uses `kNetManager` and `pBody`. We want one way to send a request and one way to read its reply everywhere, so screens like this one keep compiling and working against a single, consistent net layer.

The hero info code sends CSAdvanceHero as request 10020 and CSEvolvementHero as request 10022 through `NetManager.kNetManager.SendHttp`. It registers `AdvanceHeroDone` and `EvolvementHeroDone` as handlers. `AdvanceHeroDone` casts `pkPacket.pBody` to SCAdvanceHero. Other screens reach the same singleton and payload under other names. Unifying the layer on `NetManager.instance` and a `Packet` whose payload field is `Body` leaves these calls pointing at names that no longer exist.

I'm switching this file to `NetManager.instance` and `pkPacket.Body` rather than keeping `kNetManager` or `pBody` as aliases. Aliases would keep the split alive, and the whole point is one name per concept. The send arguments stay the same: the op codes, the request objects, the `HttpHandler` wrappers and the trailing `true`. The collider disabling and `HideArrow` calls are untouched. The new handler contract says `success` is false and `Body` is null when the post fails or the server answers an error. So the cast must only happen on the success path. The surrounding branch seems to already check that, but I should confirm it in `AdvanceHeroDone` and `EvolvementHeroDone`, which probably reads `Body` the same way further down. Any other `pBody` reads in this file need the same rename.

Other files change alongside this one: login, zone list, version check, level gifts, active codes and treasure boxes all move to `NetManager.instance` and `Body`. A test should pin down that a request to a port where nothing listens still calls the handler, with `success` false and a null `Body`.